Looking up a user setting by program id and setting name fails when the stored name has any uppercase letters, because the lookup only matches names that are already lowercase. The lookup should match the setting name regardless of case, so callers find settings however they were stored.

The indexer on this collection takes a ProgramId and a SettingName and runs Items.Find. It compares each item's SettingName with == against SettingName.ToLower(). Because the argument is lowercased and the stored value is not, an item saved as "FontSize" is never found, whatever casing the caller passes. The doc comment even admits this. The fix is to compare with String.Equals using StringComparison.OrdinalIgnoreCase, which matches ordinally while ignoring case on both sides. I leave the ToLower() call on the argument as it is. It does no harm under a case-insensitive comparison, and it keeps the current behaviour where a null SettingName throws, which the comment still states.

A null item SettingName just fails to match. Null entries in Items are still skipped, and an empty or null Items still returns null. I update the summary comment to match. A test should show that a mixed-case stored name is found with lowercase, uppercase and exact-case arguments. It should also check that a different ProgramId still misses and that a null name still throws.